The report that prints the summary score sheet for a single student opens a student-picker form, and that form is never released afterward, whether the user confirms a student or cancels. Repeated use leaks window resources. The picker should be freed in both cases.

The report's setup creates Form_ChonHocSinh, shows it, and reads Form_ChonHocSinh.HocSinh.MaHocSinh on the success path. On the other branch it only calls Report.Dispose(). In neither branch is the picker form disposed. A form shown modally is hidden, not destroyed, when it closes, so its handle and controls stay alive until the finalizer eventually runs. Each time someone opens this report, another one piles up.

I'll dispose the form in both branches. On the success path, the call has to come right after maHocSinh is copied out, because that is the last use of the form, and everything after that works on the copied value. On the cancel path, it goes next to Report.Dispose(). A using block would be tidier, but the form's creation and the branching are spread across this method, so explicit calls make the smaller edit. I still need to check that nothing later in the method touches Form_ChonHocSinh. A test should open and close the report repeatedly, in both branches, and confirm the picker ends up disposed each time.